The enterprise income tax 2014 report view pulls in namespaces it does not use. Among them are the skin controls, JM.Ctrls.Controls, a DRARAVAN report namespace and ServerInfoCom. These tie the view to assemblies it has no need for. Trim them so the view keeps compiling without those dependencies, and behaviour stays the same.

This view in the IncomeTaxForEnterprises2014 namespace imports DALROTIA.TaxStar.SBZS.Control.Common.SkinControls, JM.Ctrls.Controls, DALROTIA.TaxStar.DRARAVAN.Control.DeclaredReport.Common.Report and DALROTIA.TaxStar.SBZS.ServerInfoCom. As far as I can tell, nothing in the class resolves a type through them. They only widen what the file seems to depend on. They are also probably part of why building or hosting the filing screens separately, as the example host and tests now do, pulls in more than it should. I'll drop just those four. UIControls, Control.Common, SBZS.Control.Common.Report, ZG.Common and Interface.YGZ stay, because those are the ones the view plausibly relies on.

A sibling view gets the same trimming of ServerInfoCom and the unused model and method namespaces. I still need to check that no type in the file was being resolved only through a removed namespace. An ambiguity may also have been hiding behind one, so a clean compile is the real check. Behaviour shouldn't change. Opening the 2014 return through the filing controller and saving it should still produce a data set.